When several XML documents arrive in one stream and the last one is a self-closing root element such as `<e/>`, the chunk splitter does not emit it as its own message. Each top-level element should come out as a separate "xml" reply, whether it is self-closing or not.

The splitter walks the stream with a state machine. When a starting tag is left, `abiertos` goes up only if `contenido` equals `terminaChunk` and the chunk does not end in "/>". That is how nesting of the chunk's own element is tracked. Nothing handles a new starting tag that appears when `abiertos` is 0, meaning the previous root has already closed. So a following top-level element, especially a self-closing one that never bumps the counter, is probably run into the current chunk instead of starting a new one. My fix is a second branch: on a change out of `State.StartingTag` with `abiertos == 0`, break out of the loop so the current chunk ends and the next tag begins a fresh one. I prefer this to special-casing "/>" in the counter, because it covers any root that follows a closed one.

The nested-same-name case has to keep working. In `<a><a>x</a></a>` the inner `<a>` arrives while the counter is nonzero, so it is not cut. For the test, I extend the existing multi-chunk exchange on port 18311. It now appends `<e/>`, expects three replies, and expects the last one echoed as `xml <e />`.